DNP image support does not follow the published CMD native-partition layout. The size limit accepts 256 tracks (16 777 216 bytes), but the format allows at most 255. Blank images and the BAM also differ from the published layout. Detection and validation should reject a 256-track file, and the Dutch size hint should say 1 to 255 tracks. Other tools' DNP images must be read correctly, and ours must be readable by them.

Today the detector accepts a .dnp file whose length is a multiple of 65 536 and at most 16_777_216L, which is 256 tracks. The same bound is repeated in the per-format length check, and the Dutch hint text says "1 t/m 256 tracks". A DNP track count has to fit in a byte, and the blank-image test expects CreateBlank(256, …) to throw. So the real maximum is 255 tracks, which is 255 × 65 536 = 16_711_680 bytes. I am lowering all three places to that figure together. Otherwise detection would accept a file that the writer and the validation reject, or the message would disagree with the check.

The rest of the published-layout work probably sits in the writer and reader. That covers the BAM bit order with the lowest sector in bit 7, the BAM starting at 1/2, the header's $20–$26 back-pointers, and the one-block drop in blank free space. This file only carries the size bound. A test should check that a 255-track length is detected as DNP and a 256-track one is not. It should also check that the size hint's wording matches the check. The 3-track, D64-sized case still has to be resolved as DNP, because that test runs before the D64 one.